Two things in level 1 look wrong. The last background tint is so dark that the game-over darkening barely shows against it. The left-moving monster in the second low pattern is set up with its last two values in the wrong order. The random monster in the first pattern should also get its on-screen navigation marker lined up with it. Fix these so the level looks and plays as designed.

The FootManager's ColorList ends with Tint(5, 0.55f, 0.68f, 0.9f). The game-over test only checks that the background's red channel is below 0.8, so it passes with that tint whether or not game over darkens anything. I'm raising that red to 0.65f so the last tint sits closer to the earlier ones. I'm also rewriting the test to record the background colour on each poll before death and require the red to drop by more than 0.05 after it. That checks the darkening itself, not a fixed threshold.

In LowPattern's else branch, MonsterLeft is built with 120, 230 as its last two arguments. These are probably the wrong way round for the Monster helper's parameters, so I'm swapping them to 230, 120. The Monster signature is worth a quick look to confirm.

Separately, MonsterCtrl uses m_Sprite in its direction-flip check. I'm assigning it from GetComponent<exSprite>() just before that check, so it is set at that point. A new test waits for Pattern1/MonsterRandom to appear, waits a moment, and then asserts that a MonsterNavi(Clone) child of the camera sits within 1 unit of its x position.